The Viewer tests are named after numbered jobs: Job1_ShowsTheImage…, Job2_Calibrates…, and so on up to Job7_SlaveMirrors…. Those numbers refer to a planning list that has no meaning for anyone who reads the tests now. The same pattern of issue and job numbers shows up in the other test classes' comments and names. I want the test names to say only what behaviour they check, with no bookkeeping prefix. A failure report should be readable without the old issue list, and the tests should not look ordered or dependent on each other.

In the Viewer test class, each [Fact] method name starts with a JobN_ prefix, numbered 1 through 7, and then a description of the behaviour, such as FogOfWarIsRevealedAndHiddenByRectangleBrushPolygonAndAll or BeaconsAreAnnouncedAndAnimated. The descriptive part already names the behaviour completely. The prefix only records the order the tests were planned in. It also hints at a sequence that xUnit does not enforce, since it runs facts in no guaranteed order.

I'll drop the prefix and keep each description exactly as it is. I don't want to reword the names as well. That would make this change harder to review, and the current descriptions are already specific. Renumbering or grouping them differently would only bring the bookkeeping back. The test bodies stay untouched, so the behaviour they check is the same. Two results of the rename still need checking: the names must stay unique within the class, and nothing must refer to the old names. That means searching for filters, trait lists or CI scripts that mention "Job1_" and similar strings.

The same cleanup belongs in the sibling test files so the project is consistent. The class-level comments that start with "issue 4:", "issue 6:", "issue 9:" or "issue 10:" lose that lead-in, and one comment section drops "of issue 5". The scene tests also get their JobN_ prefixes removed. Those scene tests build temp directories named "job1", "job2" and "job3" under s_dir, so I'll rename those to match what each test does: "saved", "autosave", "notes". They need to stay distinct, because the tests share one s_dir. No new test is needed. The existing tests should pass unchanged under their new names.